Calling DialogueUIPanel.Show with a conversation that has no lines does not behave sensibly today. It should leave the panel hidden and fire the completion callback right away, exactly once. Otherwise callers waiting on that callback, such as story flow, could stall.

DialogueUIPanel.Show takes a NarrativeConversation and a completion callback. The existing test walks a normal conversation: ContinueButton hides the panel, and the log says "Narrative has completed!". No case covers a conversation whose Lines array is empty. In that case the panel would probably show and index the first line, or show with nothing to advance through, and the callback might never run. I want an empty conversation to count as already finished. The panel should stay hidden and the callback should fire once, right away.

Rather than make every caller check Lines.Length first, I'll put the guard inside Show so the rule lives in one place. The test needs the Assets.ScriptsCore.Story namespace to build a NarrativeConversation directly. It should assert that the panel is not visible and that the callback counter is exactly 1, which catches both a missing call and a doubled one. I'll add these checks after the existing flow, reusing the panel that was just closed.